A loan's remaining debt is wrong today. It does not match the remaining debt in the project's liquidity plan, and it is not zero before the loan is paid out. Loan residual debt should agree with the liquidity plan's amortisation and be zero outside the loan's term, so that reports stay consistent.

In the residual-debt method, the Kredit branch only checks whether the year lies beyond this.year plus the periods of variants 0 and 1, and returns the default result in that case. For any other year, loans get no schedule of their own, so the value does not follow the actual amortisation. Nothing treats years before the payout year as debt-free. The project already computes the amortisation tables that feed the liquidity plan. Running a separate loan calculation here would risk drifting from those tables, so I would rather delegate.

I find this credit's index by walking the parent Financing's credits and comparing references. Then I return Project.CreditResidualDebt(index, year), which I expect gives 0 outside the term. If the credit is not found, the existing result is returned. The test sets the loan's Jahr to 2. It checks that year 1 gives 0 and that year 3 gives 4602.48 after rounding, which is what is left of 5000 after one year's repayment.